The asset pages carry explicit casts on values that already have the target type. The results of the FamsData calls DeleteData, InsertData and UpdateData are cast to int, SelectData results are cast to DataTable, and there are string, bool and object casts elsewhere. These casts do nothing and add noise. They also make readers wonder whether the data layer returns some looser type. I want them gone from the asset add page and the related pages, with behaviour left exactly as it is today. Later refactoring and code review should then focus on code that means something.

In the asset add page, the delete handlers for the voucher grid and the UDF grid cast the result of DFs.DeleteData to int and then rebind only when it is positive. The save paths cast the result of FasBll.InsertData and FasBll.UpdateData to int. The result is checked against -99 in one place, where the asset code field is disabled, and checked for being positive elsewhere. The UDF bulk save casts Famsbll.InsertData the same way. The sibling pages cast SelectData to DataTable, cast text values to string, cast SetPermissions to bool and cast a TrackChanges argument to object.

These casts only help the compiler if the methods return something wider, such as object. The code already assigns famsData.InsertData and famsData.UpdateData to an int without a cast on the ownership type page. That strongly suggests the FamsData methods already return int, and SelectData probably returns DataTable. I still need to confirm both signatures, and that SetPermissions returns bool, before I drop anything. If any of them really returned object, removing the cast would break the build rather than change behaviour. So the compiler acts as my guard. There would be no silent difference at runtime.

I am not changing any return types or adding new overloads, because the point is cleanup and not redesign. For the object cast on InsertData(tr), I need to check that no other InsertData overload would be picked once the argument keeps its own static type. If a more specific overload exists, dropping the cast would change which method runs. That is the one edge case where the change is not purely cosmetic. The string casts on TextBox.Text are dropped, and the string comparisons otherwise stay exactly as they are apart from the redundant parentheses.

I expect no behavioural change, so a test should show that the outcomes stay the same. A delete that removes a row still rebinds the grid and writes the change log. A save that returns -99 with the code field disabled still goes down the same branch. A successful insert still sets hdnIsUpdate to "1". The relocation and block-rate grids should still load the same rows. The TrackChanges entry should still be written by the same overload.